The notification scheduling code for trainings and bike upgrades is cluttered with explicit integer casts on values that are already integers. The same noise shows up elsewhere in the project, for example redundant casts in the leagues ranking screen. It makes the time-splitting logic harder to read and suggests a type conversion where none takes place. I want these redundant casts gone so the code states its intent plainly. The scheduled notification delays must stay exactly the same: the days, hours, minutes and seconds passed to the time span must not change.

In `NotificationScheduler`, both the training branch and the bike upgrade branch build a `System.TimeSpan` by hand. They take the `RemainingTimeInSeconds` of the item that finishes first and split it into days (divide by 24, 60 and 60), hours (divide by 60 twice, modulo 24), minutes (divide by 60, modulo 60) and seconds (modulo 60). Every use of `RemainingTimeInSeconds` carries an `(int)` prefix. The cast binds tighter than the division, so it only converts `RemainingTimeInSeconds` itself before the arithmetic runs. It does nothing to the result of each expression.

Before I drop the casts I have to confirm that `RemainingTimeInSeconds` is an `int` on both the training data and `BikeUpgradeData`. If it is, the casts do nothing and removing them keeps integer division and modulo exactly as they are. If it turned out to be a float or a long, removing them would either break the build, since the four-argument `TimeSpan` constructor takes ints, or change the rounding. So the type check is the one thing that matters. I am keeping the manual split instead of switching to `TimeSpan.FromSeconds`, because this is purely a cleanup and should not change how the values are computed.

The same kind of cleanup applies in `LeaguesScreenGlobalsRanking`. The cast of `profile.Properties` to `IDictionary<string, object>` goes, which depends on that property already having that type. The `(HeadToHeadMatchData)null` argument becomes a plain `null`, which depends on the `HeadToHeadRivalData` constructor call still resolving to a single overload. Other files probably need the same pass. For tests, I would pin down that a remaining time such as 90061 seconds still becomes 1 day, 1 hour, 1 minute and 1 second. I would also check that values below one minute and exact multiples of a day split correctly in both branches.